The on-screen Escape button misbehaves. On a portrait screen its layout throws, so the button never draws. On wide screens it sits in the wrong place because the aspect ratio is rounded to a whole number. Separately, when an escape entry fails to remove itself, the fallback cleanup should use the normal removal path so the stack stays consistent.

In OnGUI the Escape button's x position is Screen.width minus EscButtonTexture.width divided by (Screen.width / Screen.height). Both operands are ints, so the ratio is truncated. At 1920x1080 it comes out as 1 instead of about 1.78. On any screen taller than it is wide it comes out as 0, and the existing comment already notes that this throws. Casting Screen.width to float before dividing fixes both cases and keeps the same formula. A portrait screen now gives a ratio below 1 rather than zero. A test should check the button's x on a portrait size and on 1920x1080.

In Escape, when a handler returns without taking its entry off the stack, the code raises an alert and then calls Esc.Actions.RemoveAt(Pos). That assumes Pos still points at the same entry, and it skips whatever else the normal removal does. I'll call RemoveEscapable(CurrentObject, EscapeKey) instead, so the fallback uses the same path as well-behaved handlers. That path's exact behaviour still needs a look.